The items under the Accounting menu's automatic entry of payments do nothing when clicked. That covers Read file, Show reports, and the provider-specific entries Credicare, Svea Finans, Payzmart, PayEx and Rivr. They appear and are labelled, but no window opens. Read file should open the payment reading window and read a file from disk. Each provider item should open the same window for that provider's kind of reading. Show reports should open the reports of read files. Users need these to enter incoming payments instead of keying them by hand.

In this designer file the menu items mnuReadFile, mnuShowReports, mnuCredicare, mnuSveaFinans, mnuPayzmart, mnuPayEx and mnuRivr are created with name, size and text. The five provider items are also set Visible = false. None of them has a Click handler wired, so a click goes nowhere. The form's code-behind has no handlers for them either. The helpers they should lead to, opening the auto reader for a given AutoReadEnum kind and opening its reports, also still need to be written.

I will wire each item's Click to its own handler in the designer, in the same style as the neighbouring items. In the code-behind, mnuReadFile_Click calls OpenAutoReaderReadFile with no argument, so the kind defaults to AutoReadEnum.None and a file is read from disk. Each provider handler passes its own value: Credicare, SveaFinans, PayZmart, PayEx or Rivr. mnuShowReports_Click calls OpenAutoReaderReports. Both helpers go in a new partial of frmOPUS. They refresh the form, call clsUOAutoReader's AutoRead2 or OpenReports2, and route exceptions to HandleError like the other Open methods. I prefer one parameterised helper to six separate ones because the provider items differ only by kind. Timer-driven callers can probably use the same entry point too. Visibility stays as it is in this file; whatever sets those items visible is a separate concern that still needs a look.

A related gap is fixed alongside: mnuChildrensDentalCare in another form gets its Click wired, and the classic service interface gains GetChildDentalCareForm and a few other members. A test should check that clicking each item reaches the auto reader with the matching AutoReadEnum, that Read file passes None, that Show reports opens the reports, and that an exception from the reader ends in HandleError and does not crash the form.